The Knight, Atlantis, Pyramid and Chicken slot machines each carry their own copy of the code that rolls the chest prize and fills in the prizes of the unpicked chests. The copies can drift apart. That logic should live in one shared place, and payouts must not change.

In the Knight machine's free-spin trigger, the code rolls an index from prizeWeights and sets freegamePrize to the table entry times spinBetLevel and scatterPayoutMult. It then calls othersInRange and fills freegameOtherPrizes with the remaining entries scaled the same way. After that it reuses num and others for the colosseum multiplier roll. The same prize block appears in Atlantis, Pyramid and Chicken, where Chicken writes to bonusPrize and bonusOtherPrizes. I'm moving it into a protected helper on SlotMachine. The helper takes the table, the weights and the array of other prizes, fills that array, and returns the picked prize.

In Knight, num and others are still needed for the multiplier roll, so I declare them fresh after the call instead of reusing them. The prize roll must stay before the multiplier roll so the random draw order doesn't change. A test with a seeded RandomSet should get identical freegamePrize, freegameOtherPrizes, colosseumMult and colosseumOtherMults before and after the change.